Several coroutine start calls carry explicit casts that add nothing, such as widening the studio movement ID to int or writing a literal zero as a byte. They clutter the code and suggest a conversion matters when it doesn't. The calls should read plainly with unchanged behaviour.

Right now both studio notification handlers call StudioData.PlayGroupAnimation((int)ntf.m_bMovementID) on the shared MainCoroutine host. The nearby comment says the movement ID is a narrow field widened to int. That widening happens implicitly in C#, so the cast is noise. The dance group ceremony code is similar: it passes (byte)0 to QuitCeremonyRoom, but a constant zero converts to a byte parameter without help. My plan is to drop these casts and leave everything else alone. That includes AddOwnedGroupAction, which already receives the raw field, and the existing comment, which still describes the conversion correctly.

The risk is overload resolution. If PlayGroupAnimation or QuitCeremonyRoom has another overload, a bare argument could bind to a different method than the cast did. I still need to check each signature before removing anything. The check should confirm two things. First, the same coroutine still starts with the same movement ID in both handlers. Second, a failed ceremony start still quits with zero arguments and the ECRQI_None destination.